The turret sync code in the ValheimData namespace is noisier than it needs to be. It has braced single-statement guard returns and redundant trailing returns in void methods. The other files carry similar clutter: fully qualified generic list names and explicit bool casts on Unity objects. I want it tidied to read consistently, with no change in behaviour.

Right now SyncTargets and PullFromChest both look up the hidden chest through HiddenChestLink.FindChest. They bail out when it is null using a braced one-line return, and each ends with a bare return that does nothing in a void method. I'm making the guards unbraced and dropping the trailing returns. That keeps the flow identical. A null chest still exits early. Otherwise SyncTargets reads the slots and writes the target names, and PullFromChest pulls ammo. Nothing about ordering or side effects moves, so there are no new edge cases.

The same pass covers the related files. System.Collections.Generic.List becomes plain List, which probably depends on a using directive being present there, so I need to check that. The (bool) casts on Unity objects become implicit truthiness, which keeps Unity's destroyed-object check. One misindented block gets realigned. Existing behaviour tests should pass unchanged. I'd only confirm everything still compiles.